The example program's header promises that each of the three classes creates a table, inserts two rows and reads them back, but OleDBArc is never exercised there. Users who read the example for the OLE DB helper find nothing to copy. The example should also show OleDBArc end to end, on a throwaway database file, so that it runs anywhere without extra setup.

Today Main goes through the server-backed classes. For OracleMySql, for example, it opens a connection, creates example_items, inserts rows, and prints the result through Print("OracleMySql", …). Settings come from the JALRELOR_* environment variables. OleDBArc needs no server, only a Data Source path, so it can't follow the environment-driven pattern. I'll give it its own file in a fresh folder from IO.Directory.CreateTempSubdirectory("jalrelor"), which is the same pattern the OleDBArcTests fixture uses. This avoids collisions with earlier runs. I won't add a new setting, and the header comment should say that OleDBArc uses a temporary folder.

I'll build the string with OleDBArc.GetConnString on an .mdb path. Then I'll create the table and read it back with GetDataTable, passing just the SQL and the connection string. For the inserts I'll use ExecuteInsertCommand, one row per call, rather than a multi-row VALUES statement. That keeps the calls simple, and it shows a method the other blocks don't cover. I'm relying on the create step producing the database file when it doesn't exist yet, which the test fixture also depends on, but that is probably worth confirming. The temporary folder is left behind afterwards. That is acceptable for a demo. The behaviour itself is pinned down by OleDBArcTests. The example only has to run and print two rows ordered by id.